AddBoolToRightObj fails on any target whose name is a single character, such as an object named "7". It reads the second character of the name to spot a "10" without checking that one exists, so the action throws. Single-digit names must work, because these are exactly the objects the action sorts.

Today the action takes the owner-default target, parses the first character of go.name as an int, and then reads go.name[1] to see whether it is '0'. If it is, the number is treated as 10. For a one-character name like "7", that index is past the end of the string, so the action throws before it can compare against CorrectNum. The fix is to check that go.name.Length > 1 before reading the second character. I prefer this to restructuring the parse, such as parsing the whole prefix, because multi-character names like "3apple" depend on only the first character counting. The current behaviour for names that start with "10" stays the same.

In the existing test I add a second AddBoolToRightObj on the same state. It targets an object named "7" with CorrectNum 3 and the same right and wrong parents. After one frame I assert that the object is renamed to "N7". That checks it no longer throws and is treated as incorrect.